The step report in this scenario script can throw partway through a run when the player object exists but has no player_control component, for example around a scene change. That aborts the whole run. It should print "-" for score and level instead and keep going.

Today Report only checks whether Stages.player is null. When the player object exists, it calls GetComponent<player_control>() twice, once for scoreText.text and once for Level. If the player has no player_control component at that moment, dereferencing the result throws, and the diagnostic line that should help me read the run ends it instead. I'll fetch the component once into a local, still guarded by Unity's null check on Stages.player. Then I'll build both strings with null-conditional access and fall back to "-". That covers a missing player and a missing component in one place, and it stops calling GetComponent twice.

One subtlety is that ?. tests plain reference null, not Unity's overloaded equality. A destroyed component that is still referenced, or an editor fake-null, probably gets past it, so that case still needs a look. A null scoreText would also still throw. A test should check that the report prints "-" for both fields when there is no player, and also when the player exists but lacks the component.